Pressing Enter in the WiGig amplitude numeric up-down crashes the handler when the text box is empty, non-numeric, or holds a value outside the int range. Invalid input like this should simply be ignored, so a typo doesn't bring down the tool.

Today ampNumericUpDown_KeyUp reacts to Key.Enter by passing WiGigNumericTextBox.Text straight to Convert.ToInt32 and assigning the result to IntValue. The doc comment itself admits this throws on empty, non-numeric or out-of-range text. An event handler is a bad place for an unhandled exception, because any stray keystroke or cleared field followed by Enter becomes a failure. I'll switch to int.TryParse. It covers all three failure cases without exceptions, and on failure I leave IntValue untouched rather than forcing a value like zero. Wrapping the existing call in try/catch would also work, but it's heavier and hides the intent.

There are edge cases. Whitespace around digits and a leading sign still parse as before. TryParse, like Convert.ToInt32, uses the current culture, so behaviour for valid input stays the same. The typed text isn't reset on failure; the control may or may not revert it, which is worth a look. I'll update the summary comment to say invalid text is ignored. A test should confirm that Enter with empty, alphabetic, or greater-than-int.MaxValue text leaves IntValue unchanged without throwing, and that valid digits still commit.